The shop and friend tests leave two player-visible paths unchecked. Buying stamina with a magic stone should top stamina up to full and take one stone, and the client's copy and the server's record must agree on both. After that, the magic box expansion should say which box it widened. Separately, once a friend search finds someone and a request is sent, the invitation mail should still carry the player's own invitation ID, not the ID of the person just found. These tests should cover all three.

The shop tests cover an approved billing purchase, but nothing drives the stamina-recovery item or the magic box expansion through the screen. I plan a test that sets stamina to 50 and the stone count to 5 on both g._workUser and scene.server.Player. It then opens the shop, buys stamina and confirms. It asserts that msg_bought_stamina shows and that both sides read 100 stamina and one stone fewer, so a client-only update cannot pass. After dismissing with 確認 it expands the magic box and checks for the text 装備魔法枠を拡張しました！ and a larger magicBox. That text names which box grew, the equipment magic slots.

For the friend flow, the existing test ends after the request (status 1). A search populates an ID field, so the mail body probably could pick up the searched ID. I'll continue through 友達招待 and メール and require that the last opened URL ends with 招待ID: followed by the player's mid padded to nine digits.

Tapping dialog buttons by text relies on the scene's own error window. A GSYS.error_window left over from an earlier scene keeps that scene's canvas and taps cannot reach it. So the Scene constructor should reset it to null rather than each test doing so. The girl-compose test then drops its own reset and dismisses the prompt by its 確認 button. Each test must end with Host.Errors empty.